The test classes for rounds, the toolbar and hu checks each carry their own copies of the same scene helpers: finding a seat's cards, clicking on an entity, opening the game screen with edited set.json rules, starting the practice wall and choosing east as dealer. The copies have already drifted, both in how they filter cards and in what a helper called "Exercise" does. I want one shared set of helpers so every test reaches the same states in the same way.

Today RoundTests, ToolbarTests and HuTests each define their own game accessor, Cards and ClickOn. They also repeat the game-screen setup: writing a trial ID into set.json, applying the caller's rule edits and forcing netState to GAME_STATE_NET_CHECK_PRODUCT_OK. The copies differ. RoundTests' Cards checks hasCardOwner before reading cardOwner, while the toolbar and hu copies read cardOwner.value directly, which probably fails on a card entity without an owner. The names differ too. In RoundTests, Exercise goes all the way through the dealer choice (state 6), but in ToolbarTests the same steps are called Dealer, and ResetDealsTheOriginalWallAgain calls GameScreen and repeats the Exercise click by hand, because it needs to stop at state 5.

I'll move these helpers into the static Scene class, since every test already goes through it. Cards keeps the hasCardOwner guard. The setup splits into three steps that build on each other: GameScreen, then Exercise (practice wall, dealer choice next, state 5), then Dealer (east marker clicked, break point next, state 6). That makes each name match the state it leaves. Scene needs Newtonsoft.Json.Linq for the rule edits. The test classes use `using static Scene` and delete their copies. RoundTests' calls to Exercise become Dealer, and the reset test calls Exercise. No test's behaviour should change: the existing round, toolbar and hu tests passing is what pins this down.